The user screens set account status with bare numbers: a user with no status gets 2 before saving, and the disable flow selects 3 in the status combo. Nobody reading them can tell what these codes mean. The screens should state the intended statuses by name, with no change in behaviour.

Before validating a save, the edit view checks `Usuario.TP_SITUACAO.HasValue`. If no status is set, it assigns the literal 2, and the comment only repeats the number. In another view, after a successful disable, the code picks the `ListSituacao` entry whose `CO_SITUACAO == 3`. The security core already has a `SituacaoUsuario` enum. Its `TrocarSenha` and `Desabilitado` members are probably meant to be these same codes, but I still need to confirm the numeric values map to 2 and 3. If they don't, this becomes a behaviour change instead of a readability fix.

I'll add a `SituacaoUsuario` using alias in both files so the long namespace stays out of the code, and cast to `short` where the enum meets `TP_SITUACAO` and `CO_SITUACAO`. I'll also reword the comments to name the statuses. I'm not adding separate local constants, because those would duplicate the enum. A test should pin down that a new user without status is saved with `TrocarSenha`, and that disabling selects the `Desabilitado` entry.